The components library is moving its public naming from the Renbetia prefix to Hexe, but RequestInProgressTracker still declares its whole API against RenbetiaPageRequestInProgress. Once the page-request kind carries its new name, the tracker no longer lines up with it, and pages that mark or query in-flight requests cannot use one naming scheme. I want the tracker's dictionary and every Add, Remove, HasValueFor and HasValueExcept overload to take the Hexe-named kind. Its behaviour must stay exactly as it is, so that loading indicators and the controls they disable keep working through the rename.

RequestInProgressTracker keeps a ConcurrentDictionary that maps a page-request kind to a HashSet of nullable sub-type strings. On top of it sit overload families for Add, Remove, HasValueFor and HasValueExcept: one takes no sub-type, one takes an int (nullable for Add, HasValueFor and HasValueExcept, non-nullable for Remove) that is turned into a string, and the string overload does the actual work. Add and Remove raise OnChange, and HasValue reports whether the dictionary has any entry. Every one of these signatures names RenbetiaPageRequestInProgress.

The need comes from the wider rename. Around this class the other types are already taking their Hexe names: HexeDialogInstance, IHexeToastService, HexeForm, HexeRouteData, HexeTriStateValue. The page-request kind is probably renamed the same way to HexePageRequestInProgress. The tracker is shared across pages, so its signatures have to match that name or every caller stops compiling.

I could leave the tracker alone and bridge the gap with a using alias, or add obsolete overloads that still take the old name. I am not doing either. An alias would keep the old name alive in this file while everything around it moves on. Extra overloads would double an API that already has three variants for each operation, and they would add nothing once the old type is gone. A plain rename of the key type in the field and in each overload keeps the API the same shape. Callers then only need to change the type name they already pass.

The semantics must not move at all. Adding the same kind and sub-type twice still leaves one entry, so a single Remove clears it. A null or empty sub-type passed to Remove still drops the whole kind with all its sub-types. A named sub-type still drops only itself, and the kind goes once its set is empty. HasValueFor without a sub-type still matches any entry for the kind, and with one only that exact string. HasValueExcept still returns early when the dictionary is empty and otherwise looks only at whether the given kind is present. I am also leaving the mismatch between the nullable int in Add and the non-nullable int in Remove as it stands, because changing it would touch overload resolution at call sites and has nothing to do with the rename. I am not touching the body of any method.

Other code has to follow. Pages and base components that call the tracker, and any Razor markup that passes the kind, need the new type name, and I still need to check where they are. A leftover identifier such as the RENBETIA_DIALOG_RESULT_KIND_RESIZE_CLOSE constant keeps its old spelling elsewhere in this rename. That points to a scope limited to type names, and I will keep to that here rather than rename members in passing.

Tests should pin down that the behaviour survives the type change. Adding a kind twice and removing it once should leave HasValueFor false. Removing with a null sub-type should clear every sub-type of the kind. Removing one named sub-type should leave the others and keep the kind until its set is empty. The int and string overloads should agree for the same number. HasValueExcept should be false on an empty tracker. OnChange should fire on Add and Remove. Beyond that, a full build is the real check that no caller still names the old type.